Reading chat messages from the SQL Server store breaks when a caller asks for a page with an offset greater than zero. The messages that come back also lack their Id and ExternalId, so callers cannot refer to them afterwards. UpdateStatus ignores the text it is given, so edited message text is never saved. Paging, identifiers and text edits should all work, matching the Postgres store.

When Offset is above zero, the query builder currently appends the bare offset number to the order clause. That is not valid T-SQL. The SELECT also keeps its TOP clause, and TOP cannot be combined with OFFSET anyway. I am switching to OFFSET n ROWS FETCH NEXT m ROWS ONLY, with m taken from request.Count and falling back to 20 when it is null. On that path I clear top. When the offset is zero the TOP path stays as it is. OFFSET needs an ORDER BY, so I still need to check that order always carries one when an offset is requested. The select list also gains cm.[Id] and cm.[ExternalId], so the mapped messages have identifiers, which matches the Postgres query.

UpdateStatus currently writes only Status and drops text. I am adding a second statement guarded by IF @text IS NOT NULL that sets ChatMessageContents.Text for that message, and I am passing text as a parameter. A null text therefore leaves the stored text untouched, the same as COALESCE does in Postgres. Tests should cover four things: a later page returns the right rows, Id and ExternalId are filled in, a non-null text replaces the content, and a null text keeps it.